The Ebx SDK class setters cast `value` to the type the backing field already has, for example `(BlackboardFloatId)value` or `(Single)value`. These casts do nothing and clutter the behaviour-tree node classes. They should go, so the code is easier to read and the linter stops flagging redundant casts. Behaviour must stay the same.

In this class, each property setter assigns `value` to its backing field through an explicit cast: `_OutputKey` and `_InputAKey` take `(BlackboardFloatId)`, `_Operation` takes `(BtOperationType)`, and `_ConstB` takes `(Single)`. Each getter returns the field directly, so the property type probably matches the field type and each cast is an identity conversion. Dropping it changes no semantics. I check each property's declared type before removing its cast. If any property were a different type, for example `float` over a narrower field, the cast would be a real conversion and must stay.

The same pattern shows up in sibling node classes. Those include the comparison node with `BtComparisonType`, the constant node, and the remap node with `float` fields. In the indicator data classes, attribute arguments also carry redundant `(ushort)` and `(Type)(null)` casts. I clean these up together. Simply suppressing the warning is not enough, because the noise would stay in the code. No new test is needed. A build plus the existing serialization tests should confirm that the field values and metadata are unchanged.